Our device-connection and P2P tests each bring up the application on their own, and only if none is running. Later tests then reuse whatever app, database and data folder an earlier test left behind. Each test should start the app the way SightApplication.OnCreate does, on its own clean data and database, so results don't depend on test order.

Right now StoredDeviceConnectsPollsAndStoresTheWaitingEvents calls a local DeviceConnectionApp.start. That helper runs new MxApplication().init() under a lock, and only when MxApplication.mSharedInstance is null. The P2P test's connectP2PDevice has its own copy of the same null check. Once any test has initialised the app, later tests skip init and inherit its shared instance, its MxSightDBHelper singleton and its data folder. The device model this test inserts can therefore collide with rows left over from earlier tests. Holding the lock longer or keeping the null guard can't fix that, because the guard is the cause.

I'll move startup into one shared TestApp.start next to the data fixture and delete the local class here. TestApp.start points Application.DataRoot at a new temp folder, clears the private "sharedinstance" field of MxSightDBHelper by reflection, and always runs init. Both tests then call TestApp.start. The reflection on the field name is brittle, so it will throw if that field is ever renamed. What the tests should pin down is that each one starts with an empty database. EventsPushTests also drops its Looper and Activity setup; those hooks probably still need a look elsewhere.